When device settings are loaded from or saved to a CSV file, the user name and password columns go into the property table's general value storage. Device control logs in using a separate account held on the device property, so the two get out of step. A camera, encoder or decoder can end up with a CSV login that device control never uses, and what device control uses never gets written back out. The login account should be a single value, so that the CSV columns and the account used for device control always match.

At the moment this table defines the properties for each device kind. A few entries are already tied to members of the device property object by a binding: ModelNo, Version and SerialNo, using `Bind(Bindings.X)`. When an entry is bound, the getter and setter on the property object go to the named member rather than to the `m_values` store. The user name and password entries are not bound. That covers the camera table (UserName and Password around ids 9 and 14 in the first table), the table with IpAddrInfo, the encoder's TYPE_HTTPUSERNAME and TYPE_HTTPPASSWORD, and the decoder. Their values sit in `m_values` while device control reads `LoginAdminUserName` and `LoginAdminPassword`.

This is the cause of the mismatch. A CSV import fills `m_values`, and the login fields keep whatever they held before. The reverse also happens: a password set through `LoginAdminPassword` never reaches the CSV export. So there are two copies of one piece of information, and nothing keeps them in step.

One option is to copy values across at load and save time. That would mean sync code in the file layer, and it would still miss any path that calls SetValue directly. The binding mechanism already does the job for ModelNo, Version and SerialNo, so the better fix follows the same pattern. I add two enum members, `LoginAdminUserName` and `LoginAdminPassword`, to `Bindings` and append `.Bind(...)` to every user name and password entry across the device tables. The property class then needs matching cases in both its get and set switches. Those return the members, or assign `(string)converted` to them. Once that is in place there is only one store, and all access paths agree.

Validation should stay as it is. The entries keep `Text(..., 1, 32, TextRules.Account)`, so length and character rules still apply before the bound member is written. I need to check that nothing else relies on these ids having a slot in `m_values`. Copy or compare logic that walks `m_values` directly would now skip them, and that is worth looking into. I should also check whether the encoder's HTTP account really is the account device control logs in with. The property names suggest it is, but I would confirm that before binding it. For the first camera table, the entries sit among unrelated numbered ids. The binding only affects these two, so the others stay unchanged.

Another change is related. The bulk download wrote a separate CSV for each camera to a shared path, so each save overwrote the last. It now collects the downloaded cameras and writes all of them under a shared lock. Because the login now round-trips through the CSV, that file matters more, so the two changes fit together.

A test should cover both directions on a camera. Setting `PropertyTypes.UserName` through SetValue should show up in `LoginAdminUserName`. Setting `LoginAdminPassword` should be returned by `GetValue(PropertyTypes.Password)`. It should also cover the encoder: setting `TYPE_HTTPUSERNAME` should appear in `LoginAdminUserName`. That shows the binding applies to other device kinds as well as to cameras. The existing test that refuses unsupported properties and bad values should keep passing, which confirms that validation still runs before bound writes.